The friend list presenter still reads member names that no longer exist after the friend data types were renamed elsewhere. It has to follow the renamed payload field and the renamed result flag so the friend list builds again and keeps its current behaviour.

The list-button handler unpacks a FriendListEntryPayload and passes its FriendData and Text to HandleListButton. The result handler starts an image load for ClanAction.FRIEND_INVITATION only when ResultInfo.ShouldLoadImage is true. Those types were probably renamed in other files, with the payload field now FriendInfo and the flag now IsEnabled. That leaves this presenter referring to members that are gone. I'm only following the renames here. The control flow stays as it is: the flag still gates the image load, and the existing comment says the list is refreshed either way.

I'd rather not add shims or aliases in the data types to keep the old names working, because that hides the rename. I still need to check that IsEnabled means the same thing as the old flag and isn't broader, and that no other presenter uses the old names. A test should check that the image load happens only when the flag is set, and that a list-button click still reaches HandleListButton with the same friend and text.